The GPX export screen has to be brought in line with the data layer's current names so the project builds again and exports behave as before. Three references have moved on. The date grouping passed when loading stored routes is now spelled DAY, and the waypoint flag meaning "no flag" is now NORMAL. Waypoint times are read through FixedLocalTime, which the rest of the app already uses for display. After the update, exporting should still load the same routes, still tag only flagged points with a type, and still show progress labels of the form "yyyy MM/dd HH:mm~HH:mm (n/total)".

The export view model has two nearly identical export paths, one nested deeper than the other. Each path takes the selected route's device and start/end times. It calls GtDbUtils.GetRoutesAsync with a date grouping, the device RowID, that time range and the app's waypoint level range. For every stored route that has points, it builds a progress tag. The tag gives year, month/day and time for the first point and only the time for the last point, read from LocalTime. Further down, each track point gets a Type only when its Flags differ from GtWaypointFlag.None, and the flag lookup's second value decides whether the point counts toward nRouteCount.

The cause is that the names the code refers to are no longer the ones the data layer uses. The model code and the waypoint item view model are moving at the same time. GtWaypointFlag.None becomes NORMAL, GtDbUtils.DateGroup.None becomes NONE, and LocalTime is replaced by FixedLocalTime everywhere. The waypoint item view model also now casts Speed.Value to double before formatting, so Speed's type probably changed as well. It is the same rename sweep, so the export code has to follow it.

For the flag check, I want exactly the old meaning: any point whose flags are not the empty value. NORMAL is what the model code now compares against for the same purpose, and the flag-value lookup now returns NORMAL as its fallback. The grouping argument is less mechanical. FromLocalDateTime is not a plain rename of None, because the model code maps None to NONE, not DAY. I am choosing DAY because these exports are grouped by the calendar day. Still, I should check that DAY gives the same set of routes for a StartTime–EndTime range as before, especially when the range crosses midnight. For the time tag, FixedLocalTime is what the waypoint grid already shows, so the export label will match what the user sees in the list.

There are edge cases. If FixedLocalTime uses the time zone the point was recorded in rather than the machine's current zone, the tag's date can differ from before for tracks recorded abroad. I think that is more correct, but it is a visible change. The end of the tag still shows only HH:mm, so a route crossing midnight still hides its end date. I am not touching that. The empty-list guard on wpoint_list.Count stays as it is, so the indexing into the list remains safe. The idx counter still advances once per route that has points.

A test should export a device with several stored routes and confirm three things. First, the same routes come back for the chosen range. Second, the progress text keeps the "yyyy MM/dd HH:mm~HH:mm (n/total)" shape, with times matching the grid's display. Third, unflagged points carry no Type while flagged ones, such as Event or User, do, and the route count still reflects the lookup's boolean. It would also be worth a round trip through the new GPX import path, which reads flags back from track points.